When the web page is opened in a second tab and the first tab is then closed, the program believes it has lost its connection. It stops sending frequency and mode updates to the page that is still open. The connected state should follow the socket that is actually live, so updates keep flowing after a tab switch.

Right now `bConnesso` is set and cleared by string-matching "OPEN!" and "CLOSE!" inside the message parser. Those texts reach it through the log. Any close, including one from an old socket, clears the flag, even after a newer tab has connected. The fix belongs in the socket handlers. OnOpen sets `bConnesso`, and OnClose clears it only when the closing socket is still `this.socket`. The parser then stops looking for those markers. Keying on socket identity is better than counting connections, because the form only tracks one current socket anyway.

The test helper also needs work. `Attendi("Open!")` returns as soon as any "Open!" line is in the log, so a second `Connetti` would return before its own open is handled. I'll count matching lines before acting and wait for the count to rise, for both open and close. `Chiudi` also has to accept an explicit earlier socket so it can close the first tab. The test should then open a second tab, close the first, and check that a frequency change still reaches the current page.